The persistence failure context for commit errors reports stages named JournalAppend and PrimarySnapshotWrite. These names don't say that the failure happened during a commit, so diagnostics are harder to read. The two commit-time failures should carry stage names that make the commit path explicit.

LorrovexPersistenceKernelErrors builds two commit-time errors: one for a failed journal append and one for a failed primary snapshot write. Each wraps the inner exception and a LorrovexPersistenceFailureContext carrying a stage, the database file path and the expected sequence. Today the stages are LorrovexPersistenceStage.JournalAppend and PrimarySnapshotWrite. I am moving them to WriteJournalDuringCommit and WritePrimarySnapshotDuringCommit so the stage itself tells a reader that the operation was part of a commit. The message text, path and ExpectedSequence stay as they are. The file also has a using for Robotico.Result.Error that it no longer needs, so I drop it, since other code imports the Errors namespace.

The enum members need renaming in the stage enum, and every other reference to them needs updating. I still need to check which code matches on these values before I rename anything. A test should check that each helper reports the new stage together with the path and the expected sequence.